In the Muhurtham form, the handler names do not match the buttons they serve. buttonGraph runs a method called button1_Click, while button1 runs button1_Click_1, and a comment is needed to explain the swap. The handlers should be named after their controls so the wiring is obvious. Tests that call the graph handler by name must keep working.

Right now FrmMuhurtham has two handlers whose names point at the wrong buttons. button1_Click builds the LatLonStr and draws the graph, and the designer wires it to buttonGraph.Click. button1_Click_1 opens the FormDatabase for the Muhoortham table and is wired to button1.Click. Only a doc comment explains this. I'll rename the graph handler to buttonGraph_Click and move the plain button1_Click name onto the database handler. The designer hookups have to change to match, and then the comment can go. The method bodies stay as they are. Only the names and the event wiring change.

The catch is the test that uses reflection. It looks up "button1_Click" with NonPublic | Instance and invokes it, expecting chart1 to fill with data. After the swap, that name still exists but now opens the database dialog instead. The test would still find a method and call it, so the test wouldn't fail to find it. It would run the wrong code. So the test must look up "buttonGraph_Click" instead, and it should keep checking the chart for the Wedding search over 16 days. Other reflection callers by name probably deserve a look too.